When an archive download fails or is cancelled, the downloader still tries to open the saved path as a zip and hands back that result. It also logs that the file was downloaded and reports 100% progress. Callers should instead see the real download failure or cancellation on the returned task. The success log and the final 100% should appear only when the download actually succeeds.

Right now `DownloadFileTaskAsync(from, to).ContinueWith(t => new ZipFile(to))` runs its continuation no matter how the download ended, and never looks at `t`. So a network error or a cancel is swallowed. The caller gets whatever `new ZipFile(to)` does with a partial or missing file, which is probably an unrelated exception or a broken archive. The second continuation on `downloadTask` is unconditional too, so it logs "has been downloaded" and fires `DownloadProgressChanged` with 100 even after a failure.

I'll keep the `ContinueWith` shape but call `t.GetAwaiter().GetResult()` before building the `ZipFile`. That rethrows the original exception unwrapped rather than as an `AggregateException`, and cancellation comes through as cancellation. In the side continuation I still always unhook `WebClientDownloadProgressChanged`, and I return early when `IsFaulted` or `IsCanceled` is set. Adding `OnlyOnRanToCompletion` to the continuation would skip the unhook, so I'm not using it. The header comment needs to say "succeeds". Tests should check three things: a failing download faults the returned task with the original exception, no 100 is raised, and the handler is unhooked in both the success and failure cases.